Holding down a global hotkey makes its action fire over and over, because Windows auto-repeats the key-down while the key is held. A hotkey should run its action once per press, however long the key stays down. A fresh press after the key is released should run it again.

Today the low-level keyboard hook handles WM_KEYDOWN and WM_SYSKEYDOWN. It resolves the gesture against Bindings and, on a match, dispatches the action via BeginInvoke, masks the modifier release when Alt or Win is held, and swallows the event by returning 1. Auto-repeat sends the same key-down again and again, so each repeat queues the action once more. Key-ups are not looked at, so the hook cannot tell a repeat from a new press. I plan to record the vkCode of the last hotkey that fired. A matching key-down for that same key is swallowed without dispatching. A WM_KEYUP or WM_SYSKEYUP for that key clears the record, which needs those two constants in NativeMethods.

Keeping it to a single held key, rather than a set, is enough, because auto-repeat only repeats the most recent key. A key-up can be missed, for example when another hook or a focus change eats it. So any key-down that maps to no hotkey also clears the record, and the hotkey is stuck dead at most until another key goes down. Tests should show that a repeated key-down fires once, that release then re-press fires twice, and that an unrelated key in between re-arms the hotkey.